The Data Transfer send window shows empty pages for stored model opening statements, process activities and project-management schedules. Filters picked from their page are also tagged inconsistently. Each stored item should appear on its own page and carry one consistent data type.

The transfer enum holds four extra members: ActivityImport, Filter, ModelStatement and Schedule. They sit beside the long-standing ModelOpenStatement, ProcessActivity, ProjMgmtSchedule and PLFilter. The grid controllers and the converter that builds an XfrItem use the extra names, but the retrieval side probably only knows the originals, so those pages come back empty. Filters show the mismatch plainly: the grid is keyed on PLFilter while the converter tags picks as Filter. Mapping the duplicates onto the originals would keep two names for one thing. Deleting them makes the compiler point at every caller instead.

Every caller has to switch over. That means both send-window grid lists, the Project Management schedule grid, and the converter for filters, activities, schedules and model statements. Other uses still need a look. A test should install a profile plus the Project Management profile, store a model opening statement, a process activity and a schedule, and assert that each one is listed on its page.